The coin-sheet cropping code is cluttered with casts that do nothing: integer cells cast to int again, the result of cloning a bitmap cast back to Bitmap, and the millimetre-to-pixel conversion wrapped in extra parentheses and double casts. This makes the grid and rotation arithmetic harder to read and review than it needs to be. Please tidy these expressions in both the round-coin and slab sheet paths for front and back images. The output must stay exactly the same: identical fragment sizes, positions, rotations and pixels.

Today the method first turns a coin diameter in millimetres into a pixel size. It casts zoom to double, divides by 25.4 written as a double cast, multiplies by 600.0 and truncates with an int cast, then adds 150 pixels of margin. After that it walks the grid of cells. It finds each cell's row and column with integer division and modulo by 4 for coins and by 3 for slabs, clones a rectangle out of FrontImage or BackImage, and draws it into a new fragment bitmap. Back fragments are also turned 180 degrees by moving the origin to half the width and height first.

Nearly every cast in that code is redundant. The loop variable i is an int, so i / 4 and i % 4 are already integer results, and wrapping them in (int) changes nothing. w1, h1, PageWidth and PageHeight are passed to the Bitmap and Rectangle constructors, which take ints, so they are probably ints as well. Casting them to int before halving them for TranslateTransform is therefore a no-op, and the halving stays integer division either way. Bitmap.Clone with a Rectangle and a PixelFormat already returns a Bitmap, so the (Bitmap) cast is noise. In the zoom line, dividing an int by the double literal 25.4 already promotes to double, so zoom / 25.4 * 600.0 is evaluated the same way as the nested version. The outer int cast still truncates, and that truncation is the one cast worth keeping.

I am doing a plain removal and not restructuring, for example by pulling the duplicated front/back loops into a shared helper or changing how fragments are built. The goal is readability with no risk. A larger refactor would mix behaviour-sensitive changes into what should be a purely cosmetic edit. I keep the explicit parentheses around (i / 4) * PageHeight even though precedence makes them optional, because they show the row-then-scale intent clearly. I also leave the (-1 * w1) / 2 offsets in DrawImage alone. They contain no casts, and rewriting them as -w1 / 2 is the same for ints but not worth touching here.

The edge cases are about numeric equivalence. For the zoom line, the order of operations must stay division by 25.4 first and then multiplication by 600.0, evaluated left to right in double, so the truncated result does not shift by a pixel. The comment's example of 25 mm giving 590 should still hold. For TranslateTransform, the float overload now receives int arithmetic converted implicitly. Before, it also received an int, so odd widths still lose the half pixel exactly as before. If any of w1, h1, PageWidth or PageHeight turned out to be a non-int type, removing the cast would change the division, so I want to confirm their declarations before committing.

Nothing else needs to change alongside this. The disposal of clones and fragments, the sheet-size assumptions in the comments, and the Refresh calls stay as they are. The edits apply to the front and back paths of both the coin and slab layouts, and I should make sure none of the four is left with the old form.

A test should run both sheet types on fixed front and back images with a few diameters, including one where the millimetre conversion lands near a truncation boundary and one that gives an odd fragment size. It should then assert that every fragment has the same dimensions and pixel data as before the cleanup, with the back fragments' 180-degree rotation included.